The example console runner decides on its own which controls count as shown when it dumps field values. This can disagree with what the test host considers visible, so the printout may list fields a user could not actually see. It should follow the host's definition.

Right now the dump loop in the example runner calls a private IsShown helper. That helper walks from the control up through its Parent chain, returns false if any ancestor has Visible off, and otherwise returns true only when the control has an ID. This copies visibility logic that the host is meant to own. If the host's rule covers more than the Visible flags, probably something like unselected tabs or view versus edit state, the example reports fields the tests would treat as hidden. The other test changes point the same way: they now press btEdit before typing and use RowAdd instead of the old add buttons.

I'll delete IsShown and call WebHost.Shown(c) directly. I'll keep the ID null check inline, because unnamed controls have no decorated name to look up in top.Values. I still need to confirm that WebHost.Shown is public and accepts any Control. A useful test would open a form that has a hidden tab and check that its fields are left out of the dump.